Standing order execution history comes back without product descriptions for the benefactor and beneficiary accounts. Standing orders themselves can be fetched with those descriptions, and the history view needs them too, so users can see which products each execution debited and credited.

The customer account service interface has a FetchCustomerAccountsProductDescription overload that takes a list of StandingOrderDTO. The implementation looks up each side's customer account and copies product details onto the DTO. Nothing does the same for StandingOrderHistoryDTO. The standing order service's FindStandingOrderHistory now takes an includeProductDescription flag, so it needs something to call. I'm adding a parallel overload on this interface that takes a List of StandingOrderHistoryDTO. I'm not reusing the standing order version, because the two DTO types differ. A sibling overload keeps callers consistent and keeps the optional useCache parameter.

In the implementation, a null list is treated as empty. An account that can't be found leaves that side's description null instead of throwing. Tests should check that both descriptions are filled from CustomerAccountTypeTargetProductDescription, that a missing account yields null, and that a null list doesn't throw. The history DTO probably needs BenefactorProductDescription and BeneficiaryProductDescription properties, which I still need to check.